Forced removal of a program can sweep up a folder that also holds another installed program. For example, when the program's install location is a parent folder containing another listed program, that folder gets sent to the recycle bin. This breaks the other program. Leftover cleanup must never touch a folder belonging to, or containing, another program in the installed list.

Restos builds the candidate leftover folders for a program. It starts with p.Local, trimmed of trailing separators, plus folders matched by name, including the version-stripped name from Sobras.SemVersao. Candidates are filtered against PastasIntocaveis. That list only covers fixed protected locations, so nothing stops the candidate from being a folder that another registered program uses as its InstallLocation, or an ancestor of one. Sobras already follows the rule "not another program's folder, nor one that holds one". The simplest fix is to apply the same rule here by adding every other program's Local from Listar() to intocaveis. I exclude entries with an empty Local and entries whose Chave equals p.Chave, ignoring case, so the program doesn't protect its own folder. Locals are trimmed the same way candidates are.

This relies on the existing intocaveis check rejecting both exact matches and ancestors. I probably need to confirm that, because the parent-folder case depends on it. A test should register a program at b\Jogo B. It should then force-remove a different program whose Local is b, and assert that the log has no "lixeira: " entry.